The measurement plugin code has redundant casts left over: `points[0]` is cast to `PointF` when it is probably already typed that way, and float coordinates are cast to float again. The noise makes the geometry harder to read and review. The casts should go with behavior unchanged.

In the close-shape handling, `points[0]` is cast to `PointF` before it goes to `Measurement.MousePointFromDataPoint` for the 10-pixel close check. The same cast appears before `RenderPointFromDataPoint`, where the light-gray 20-pixel oval is drawn. These casts only make sense if `points` is an untyped collection. I expect it is now a typed list of `PointF`, so the casts convert nothing. I still need to confirm the declaration of `points`. If it turns out to be an `ArrayList` or similar, dropping the cast would not compile, and the collection type would have to change first.

The same cleanup fits the related spots: the centroid computation, the annotation anchor `dp`, and the `Math.Atan2` argument. Each casts a value to float that is probably already float. In the centroid, `Left.X` and `Left.Y` are added to width/height values divided by `2f`, and I need to confirm the coordinates are float so the result does not shift. Since none of this should change behavior, the pass condition is that everything compiles and the close-radius check and oval drawing behave exactly as before.